Loading job plans for a customer database while leaving out named ApiTask plans relies on the caller handing over a pre-quoted SQL fragment, with quotes doubled so it fits inside a quoted SQL string. That couples callers to the query's quoting rules and breaks if a name contains a quote. The exclusion list should instead be plain comma-separated task names, passed to the query as values. Filtering results must stay the same.

Today `LoadJobPlans` builds the customer-specific query as text for `sp_executesql`. When `excludeApiTasksList` is not blank, it splices that string straight into `NOT IN (...)`. This only works because `GetJobPlans` in the job wrapper quotes and doubles every name itself (A and B become ''A'',''B''), and `EmptyExcludeApiTasksList` is the odd literal `''''`. I want the loader to take `A,B`, split it on commas, and turn each name into its own parameter `@exclude0`, `@exclude1`, and so on. Those names go into `NOT IN`. The parameter declaration string and the argument list are appended to the `sp_executesql` call, and the values are added to `wrapper.Command.Parameters`. This beats escaping quotes inside the loader, because no name text ever becomes part of the SQL. The caller just joins with commas, and the empty constant becomes `""`.

Edge cases: a null list gives an empty array, so there is no filter clause. An empty string, though, splits into one empty name. That yields `NOT IN (@exclude0)` with '' as the value, which excludes nothing, as the empty constant intends. Whitespace-only lists are no longer treated as blank, and a task name containing a comma can't be expressed. The parameters are added in both branches, so the default-Guid query should probably get a look to confirm that unused parameters are harmless there. Tests should cover a two-name list filtering both, the empty constant returning all plans, null returning all plans, and a name containing an apostrophe.